Guests with the aria feature do not settle their bill the way other guests do. When several are served in time for a full tip, they can pay more than once for a single order, and in other outcomes their payment and service result may not be handled. Each aria guest should pay exactly once, so stage receipts and tips come out right.

In the per-feature loop, the branch that calls WaitTimeDeBuff with m_FeatureValue, shifts the money position 120 to the left and plays GUEST_EVENT_8_SND also calls SetMoneyToChair on every pass of i. It doesn't depend on i, so one served guest can drop money on its chair several times. The fix is to pay only when i == 0 and keep the debuff and sound as they are. I'm not removing the payment from that branch, because that is where the song position goes.

The earlier switch, where JOBLESS reports m_bService to CustomerManager and SLEEPYHEAD branches on it, has no ARIA_DEBUFF case. So an aria guest probably doesn't get the normal payment and service reporting there. I'll add a case that calls SetService and also pays at the guest's own position, except when m_bService is true and m_MoneyType is TIP_100. In that exception the loop branch pays instead, which keeps the total to one payment in every outcome.

For the test, I'll make a copy of the data in which C_0001 has hurdle 9. Then I'll serve two of those guests lattes on coffee shop stage 1 and check that the receipts and tips match an ordinary run, 30 and 4.